There is no test for the primary-document upload path. When a scanned primary document is uploaded through the service, it should be downloadable over HTTP from the uploads location. It should also read back byte-for-byte through the service. Without a test, a break in either path goes unnoticed.

The test class already covers documents with add and delete round-trips, for example the `DeleteDocument` check against a linked object. Nothing covers `AddPrimaryDocument` or `GetPrimaryDocument`. I want a test that uploads a small fake PDF, compressed with `Zipper.Compress`, and asserts three things. The add succeeds, using `LogMessage` as the failure text. Fetching `/uploads/` plus the returned `Data` from the test web server on `m_servers.WebPort` gives back the exact original bytes. `GetPrimaryDocument` with the final flag false returns those same bytes.

The payload includes Cyrillic text so that UTF-8 content is checked end to end. I download with a plain `WebClient` rather than through the service. That shows the file is really stored where the web server serves uploads. I assume that `added.Data` is the stored file name and that the server decompresses the upload before storing it. Both still need a check against the service implementation.